On devices whose current culture is not English, such as German, the auto-pay update call sends dates in a local format like "20.02.2027", and the service probably fails to parse them. Query strings should be culture-independent, so that auto-pay settings save correctly wherever the app runs.

UpdateAutoPaySettings builds its query string with string.Format and no format provider. So the DateTime values for startDate and endDate are formatted with the thread's current culture. On a de-DE device that yields "20.02.2027 00:00:00", which the server likely can't parse or reads the wrong way. The payment client has the same issue with its double amount, where German culture would produce "50,25". I'm going with the CultureInfo.InvariantCulture overload of string.Format, not per-argument ToString calls, because it fixes every placeholder in one place and keeps the existing call shape.

Invariant dates still contain spaces and slashes. Whether they need escaping is worth a look, since the credit-card client is being moved to Uri.EscapeDataString for its string fields. The test should run the auto-pay update under de-DE and then read the account back to confirm that the start and end dates match exactly.